The business-event template filter queries build their search expressions with a redundant explicit cast to the expression type and a cast of the id to a nullable int. This makes the queries noisy and hard to read. They should read as plain lambdas and filter exactly as they do today.

The filter on sale order templates assigns `_expression` a lambda wrapped in an explicit `(Expression<Func<SaleOrderTemplate, bool>>)` cast. Inside it, `l.TaxCodeId` is compared against `(int?)id`. Both casts are noise. The field's declared type should already let the compiler turn the lambda into an expression tree. C# also lifts the int-to-int? comparison on its own. That is probably true of `_expression` in every one of these classes, but I still want to check the base declaration. Dropping the casts should leave the tree unchanged, so the behaviour stays the same. Only financial lines are tested, through OfType, and a null TaxCodeId never equals `id`.

I am making the same edit in each sibling filter: the job, account, item and tax-code variants over order, quote, sale, receipt, payment, purchase and general-accounting templates. That keeps them consistent. I am not merging them into a shared helper, because they target different line types. A test should confirm that a template matches only when a financial line carries the code, and that null codes and item-only templates are excluded.